When quizzes are saved, their question sets are written to the cache in a fire-and-forget way. The save methods return before those writes finish, and any failure in them is lost. Callers that save a quiz and then read its questions back can find nothing there. Saving quizzes should only complete once their questions are actually stored, and errors should reach the caller.

Today StoreQuestions is declared async void. It awaits CacheConfig.NormalCache.InsertObject, but nobody can await StoreQuestions itself. StoreQuestionsFromQuiz is a plain void method that calls it and drops the result. So the method that stores a list of quizzes, and the one that stores a single quiz, both finish once the quizzes list is inserted under QuizzesRepository.QuizzesKey, while the per-quiz question inserts may still be running. An exception in async void code also cannot be observed by the caller.

I'll make StoreQuestions and StoreQuestionsFromQuiz return Task and await them in the loop over quizzes and in the single-quiz path. Await inside the foreach makes the writes run one after another, which is simple and keeps failures ordered. Task.WhenAll would be faster but is not needed here. The early return for null or empty Questions still works in an async Task method. The interface declaring StoreQuestions has to change to Task too, and other callers probably need a look so they await it. CompleteQuizz stays async void, so that is not addressed here. A test should check that after the save method's task completes, each quiz's questions are readable under its QuizzId.